The workplan check has no test for the ordinary case of a valve-state action: a workplan that closes an existing valve, with the valve state stored the way the program itself stores it. Without such a test, a change to the checker could start flagging these valid plans as errors and nobody would notice. A positive test should guard this.

The existing tests here cover the failure side: a loose element produces a warning at its position, and an invalid location produces an error, giving two errors in total. Nothing checks that a valid workplan passes cleanly. I want the simplest valid case: a small grid from ModelCalculationTests.SmallGrid, with a Valve coded "V1" placed at At(1000, 0) in the subgrid. A Workplan attached to that grid and subgrid holds one WorkplanAction at the same point, with Ad set to ValveState and ActionData set to Valve.eState.Closed. Using the enum value matters, because that is the type the program itself stores. A test built on a string or an int would prove nothing about real saved plans.

I then call Operations.CheckWorkplans(grid, true, errors) with a fresh List<GridError> and assert that the list stays empty. That needs a using for System.Collections.Generic. The action's position has to match the valve's OriginalPosition exactly. Otherwise the checker probably reports a missing element, and the test would fail for the wrong reason. No production code needs to change for this.